The level code still calls several level-manager helpers by their unclear short names. The thunder factory `armm` now has a readable alias, `CreateBossElectThunder`, which just forwards to it. The player-position accessor `aqwe` is likewise hard to read in the boss and wave logic. Call sites should use the descriptive names directly, and the forwarding alias should go away, so that only one name exists per operation. The random-thunder and wave-logging behaviour must stay exactly the same.

This file spawns random thunder bolts and player-targeted bolts by calling `arnr().armm(x, z, power, 100f, 120f)`. The power is either `2500f * GetThunderTier(agbf)` or a value from `playerThunderDamage`. In `acmz` it also logs the wave index together with `base.aqwe().x`. The factory class already exposes `CreateBossElectThunder` as a one-line forward to `armm`. I want the descriptive method to hold the body itself and the short name to disappear. Keeping both would leave two entry points for one thing, and readers would keep running into the unclear one. So the rename moves the body under `CreateBossElectThunder`, drops the alias, and updates the factory's own internal call.

After that, every caller of `armm` has to move in the same step or the build breaks. That means the two call sites here, the one in BaseLevelDesign, and probably others I still need to search for. The same goes for `aqwe`, which becomes `GetPlayerPosition` in all the wave classes. The arguments stay byte-for-byte the same: the `(int)` casts, radius 100, stiff time 120, and the bounds check on z against `arof`/`aroh`. So behaviour cannot shift. A useful check is that the project compiles with no remaining references to `armm` or `aqwe`. A test could also confirm that a tier's random bolt still carries 2500 times the tier in power, and that the wave debug log still prints the player's x.